Supporting two schema versions means the shared Param and Configuration types now sit next to version-specific types of the same names. The version 2 drop-down element has to keep using the shared types in its public members, so other code can use it without caring about the version. It must also update when another element on the same id changes the shared enum value.

Inside UI_Engine.SchemaV2, the names Param and Configuration probably resolve to schema-specific types in that namespace before the shared abstract ones in UI_Engine. That would quietly change the types behind ComboElement's Param and Config properties and the local in its constructor. Those properties most likely have to match the ILeafElement and branch contracts. So I qualify them as UI_Engine.Param and UI_Engine.Configuration, the same way the SchemaV1 code qualifies Param. Renaming the version-specific classes is the other route, but it touches more files. The _config field can keep its short type name as long as that type derives from the shared Configuration; I still need to check that it does.

ComboElement shares its bean through Config.Values, yet it does not subscribe to changes of that bean. I make it implement IValueChangeListener<EnumValue> and still need to confirm it registers and handles the callback. A test should check that two combos on one reference show the same selection after either one changes, and that Param and Config return the shared types.